The order-now purchase path in the StarChef order-now dialog does not compile against the current shared APIs. The coin-sink event uses a stale enum for the Joe delivery sink, and the delayed delivery-guy call passes too few arguments to the time manager. The dialog should build again and still report the coin sink and move Joe off as it does now.

After a paid order-now purchase, this handler removes the order item and reports a coin sink through SCEventManager.SendCoinSinksByLevelEvent, passing COIN_LEVEL_SINKS.JOE_ORDER_NOW cast to int with the sale price. It then uses CTimeManager.PerformSelectorOnObjectAfterDelayWithObject to run tileMapScene.MoveDeliveryGuyToTakeRest after 1.0f. The dialog closes at 2f. Other files in the same update are also moving to the prefixed enums: SCEventCashSinksByLevel, SCCollectibleSubTypes and SCRecipeSubTypes. I will switch the coin sink to SCEventCoinSinksByLevel.eSCEventCoinSinksByLevelAttributeSinkJoeDelivery. The delayed call appears to now require a trailing argument, so I will pass null explicitly. I would rather do that than add an overload to CTimeManager.

I still need to check one thing. The integer value of the new sink member should probably equal what the analytics side expects for a Joe order-now purchase, otherwise the reported sink would change without anyone noticing. A test should confirm two things. First, that a purchase sends the expected sink id with salePrice. Second, that the delivery guy still leaves before the dialog closes.